Generating a DAC waveform can crash with an index-out-of-range error. The buffer holds one point fewer than its stated maximum, and the fill loop can write one element past the requested point count. Waveforms up to the full maximum point count should fill correctly without overrunning the buffer.

FDacData is currently sized dacmax - 1, and its comment says it holds at most 65535 points. But Fnp_dac is probably allowed to reach dacmax, so the last valid index can fall outside the array. Separately, the ramp-filling loop writes two samples per pass: it stores FDacData[i], then increments i and stores another value unconditionally. When the total np1 + np2 + np3 is odd, or the loop's end condition is checked only once per pair, that second write lands one slot past the intended end. At the array's limit it goes out of bounds.

I size the array to dacmax and fix the comment to say 65536 points, not to be exceeded. In the loop I guard the second write with i + 1 < np1 + np2 + np3 instead of restructuring it into single steps, so the paired stepping stays as it is. A test should fill exactly dacmax points with an odd segment total and check that no exception occurs and that no extra sample is written.